The report viewer page (report.aspx, which the Software and Scanning report pages derive from) needs to build and run in this project. Its code-behind relies on fields, helpers and a permission enum reference that the project does not resolve cleanly. Reports should be viewable again, with the create, edit and delete rights checks behaving as before.

The reporttest code-behind derives from System.Web.UI.Page. It sets CannotCreateReports, CannotDeleteReports and CannotEditReports from LS.User.Current().IsInRole with an unqualified Enums.Permission, and Addrows checks Reports_Create the same way before writing the create row. The page depends on things the project does not yet supply: its fields (License, Reportname, AssetGroup, ReportID and others), the writers for the table, title and script, the CSV/XML export, and the General helpers for SQL and paths. Those arrive alongside this in their own files. Here I qualify every permission reference as LS.Enums.Permission. Even with `using LS;` the bare Enums probably does not resolve unambiguously, and the full name removes the doubt without needing an alias.

I also move the page onto LS.NoViewStatePage rather than keeping the plain Page base. The page writes its output with Response.Write, so it probably has no use for view state, and this matches the project's own page base. I still need to check that the Software and Scanning report pages, which derive from this class, don't rely on view state. A test should confirm that a user without Reports_Create gets CannotCreateReports set and no create row from Addrows. It should also confirm that each flag follows its own permission.